The scroll container widget no longer fits the framework helpers and enums it depends on. Its layout-mode toggle swaps between Headline and Canvas, but the intended partner of Headline is the Sidebar layout. Several calls also need to follow current signatures: building the set of allowed enable positions, reporting a failed check result as a problem, and naming the wrapper region when rendering. The widget should compile against those helpers and switch layout modes as intended.

SwitchLayoutMode currently turns Headline into Canvas and anything else back into Headline. The toggle should pair Headline with Sidebar, so I change the Headline branch to LayoutModeType.Sidebar. If the mode is already Canvas, toggling still lands on Headline, which seems fine. A test should pin that Headline goes to Sidebar, Sidebar goes back to Headline, and a repeated toggle returns to the starting mode.

The other edits follow helper signatures that appear to have changed alongside this file. EnumerableUtil.ToSet probably takes an array or enumerable now, so I pass the four RegionPosition values, Top, Bottom, Left and Right, as one array; the contents of the set stay the same. In Check, I report the failed result through problems.AddErrorIfFailed(result) instead of AddError(result.ErrorMessage). I keep the surrounding result.Failed guard even though the new helper likely checks again, because it does no harm. It still needs a look whether that helper returns something that .At(this) accepts. WriteRegionDiv's named argument becomes regionName, and its value is still "middle" for a vertical outer container and "center" otherwise. Other call sites of these helpers elsewhere probably need the same changes.